Several settings screens lack styling for pieces they already render. The position picker (the 3×3 grid with an on/off label) has no card look, no cell states for hover, active and disabled, and its label collides with the switch next to it. Field icons inside icon inputs are not placed. The preview frames on the Welcome, Capture, Sharing and Pause tabs don't keep the screen's proportions. The Capture live-preview and the Sharing result photo don't show the Medium and Small sizes the booth really uses. These screens should look consistent with the Main tab and match the booth's output.

The settings stylesheet has a position-rows section with only .pos-row, a flex row, and a preview section that styles the full-screen preview controls such as .preview-fs-close. Nothing in it covers the position grid component's wrapper, cells or label, the icon inside an .input-with-icon field, or the preview boxes on the other tabs. Those elements therefore render with browser defaults. The cells are bare buttons with no active state, the label's switch overlaps its text, and the previews stretch to whatever box they land in.

I'll add the rules here, next to the related sections, and not style inline in each component. That keeps one place for the look, the same as the Main tab's frame. For the grid I'll use a CSS grid of three 24px columns with 24px rows, centred inside a card that copies the .pos-options card (neutral border, large radius, light background). Inside .settings-cards the card gets align-self: flex-start so it doesn't stretch to the height of its neighbours. The active cell is filled with brand-primary-500, and that stays true on hover as well. Hover only applies to cells that are not disabled. A disabled grid greys every cell. The label's switch sits at its left (5px in, 26px wide), so the label gets a 38px left padding, and the disabled label drops to a lighter weight and a neutral colour. The field icon is positioned absolutely at left 14px and centred vertically, inside the 40px gap that .input-with-icon in ControlStyles probably already leaves. It gets pointer-events: none so clicks still reach the input.

For previews, .capture-preview takes max-width 560px and aspect-ratio from --screen-ratio, falling back to 16/9, so a tab that doesn't set the variable still gets a sensible box. The Capture mockup is keyed on the data-pv-size attribute: Medium is 66% and Small is 40%, matching the booth. Large and Fullscreen stay inline in the component. The Sharing result photo is 26.25% wide, and 20.1% with the .small class. Those are the widths its full-screen view uses, so the preview and the full-screen view agree.

The components need a look to confirm they emit these class names and the data-pv-size attribute with exactly "Medium" and "Small". The selectors are case-sensitive. For testing, a visual check should cover these cases: an active cell keeps its fill on hover; a disabled grid neither reacts to hover nor shows brand colours; the label's text doesn't overlap the switch; each preview keeps its ratio when --screen-ratio is missing; and the Medium and Small previews render at the stated percentages.